Several test classes each carry their own copy of the same "components on active scene objects" query, and the parts test writes that query out inline twice, once without the active check. I want one shared query in the common test base so the tests stay consistent and shorter.

Right now PlayerTests, EnemyTests and CombatTests each declare an identical private static Active<T>() that filters Host.SceneObjects by activeInHierarchy, takes GetComponent<T>() and drops nulls. The parts test does the same work by hand. Its asteroid query skips the activeInHierarchy filter, and its matter query applies it. I am moving Active<T>() into GameRun as a protected static helper next to Find and Named, deleting the three copies, and using it in the parts test for both the asteroids and the matter pieces. That is cleaner than keeping per-class copies or pasting the inline form again.

One edge case matters. The asteroid count now includes only active objects. If inactive pooled asteroids exist, their matterDrop no longer feeds into dropped. That is probably the right figure, because only active asteroids are killed and drop matter. The helper returns an array rather than a List, and Sum and Assert.Contains work the same on it. The test should still check that pieces of amount 1 and 5 both appear, and that the total matter in pieces matches what the active asteroids drop.